The sign-on routine in ConnectionClass does more than connect and check the password: it also loads the product licence settings. Sign-on should deal only with the connection and credentials, and the licence settings should be handled somewhere else.

Right now the sign-on method creates a FuelSoftKey.ValidateKey object before it opens anything. After the password check passes, it copies bBasicSystem, bNetworkSystem, bMultiCompany and strFuelPumpKey from that object when ValidKey is true. So every sign-on, including a repeat sign-on on a new connection, builds the key object and may overwrite those four fields. That ties licensing to the database login. I plan to drop the key object and that block so the method only disposes any earlier transaction, validates the user and records the workstation.

Once this is done, sign-on no longer sets those four fields at all. They keep whatever values they held before. I still need to check where else they are assigned and who reads them, so that whatever now owns the licence settings fills them in before anything relies on them. Tests should confirm that each ConnectionErrors result, such as BadPassword, is unchanged. They should also confirm that sign-on leaves the four licence fields untouched.